The live-testing state names are confusing and disagree between the spirometry live view model and the calibration view model. The same name, WaitingToStart, means "blow armed" in one and "meter connected and idle" in the other. Other names, such as waiting for a "companion", say nothing about what the meter is doing. This makes both view models hard to read and hard to drive from new tests against the emulated meter. The states should have one shared vocabulary that plainly describes the device and blow phases, and behaviour should not change.

Today the tests view model moves through WaitingForUnit, WaitingForCompanionLive, WaitingToStart, InProgress and BlowComplete. The calibration view model uses Disconnected, WaitingToStart, Waiting, Blowing and Finished. The worst clash is WaitingToStart. In calibration it is the connected-but-idle state that IsWaitingToStart tests for. In the tests view model, StartBlow sets it as the armed state, and IsWaitingToStart deliberately excludes it, which needs a "despite the name" comment. Whether these are one enum with overlapping members or two types is something I still need to check where the enum is defined.

I want one set of names that describes the meter and the blow, and I apply it in both view models: DeviceNotConnected, DeviceConnected, WaitingForBlow, BlowInProgress and BlowComplete. The old states map across one for one. The idle states (WaitingForCompanionLive, and calibration's WaitingToStart) become DeviceConnected. The armed states (the tests view model's WaitingToStart, and calibration's Waiting) become WaitingForBlow. InProgress and Blowing become BlowInProgress. Finished becomes BlowComplete.

I keep the IsWaitingToStart and IsWaitingOrInProgress property names because views probably bind to them. Renaming those would spread the change into markup for no gain. The comment on IsWaitingToStart needs the new state names. After the rename, IsWaitingToStart means DeviceConnected in both view models, so the two finally agree.

This should be a pure rename. The prompt switch still resets IsIncentiveComplete in the same states and returns the same resources. StartBlow still arms the blow. CancelBlow still drops back to the idle connected state before calling device.CancelLiveTest. Calibration still goes to DeviceConnected only when device.isConnected() is true. The enum definition and any other users need updating too, including code I have not yet looked at that may compare against the old names.

Tests against the emulated meter should pin down a few things. StartBlow should lead to WaitingForBlow. The calibration prompts for each step should come out as expected. The forced blow should fill the live test. Together these catch any state that gets mapped wrongly.